The test harness shares one running game across all test classes, but each test starts from whatever state the previous one left behind. Tests that set up a match never tear it down, so later tests can find a stale match manager. They can also find the game still on the intro rather than on the main screen. Every test should begin from the main screen, as a player does. Any match a test starts should be ended afterwards, so that tests stay independent and order-insensitive.

Right now the shared game is created and run for a single frame, and then it is handed to tests. StartTests waits for the intro to give way to MainScreen on its own, using a private Top() helper. AiTests has a private Start<T> that initializes a match manager, applies it to ScreenManager.Current, adds two one-player teams and starts the first end. StonePhysicsTests applies a TraditionalMatchManager directly. Nobody disposes of any of these, so the match leaks into whichever test runs next. Whether a test sees the intro or the main screen depends on ordering.

I'll make the harness's one-time startup wait until Top() is a MainScreen in the Showing state, with the same 3000-frame bound StartTests uses. If that wait fails, startup throws a TimeoutException, so a broken intro surfaces clearly instead of as odd failures later. Top() and the match-starting routine move into the shared test-game class, so AiTests and StonePhysicsTests build matches the same way. A companion teardown calls ScreenManager.Current.DisposeMatch(null) on the game thread, but only when a MatchManager is set. That mirrors leaving a match, and it is harmless when a test never started one.

The test classes then implement IDisposable and call the teardown, since xUnit constructs one class instance per test. StonePhysicsTests moves match creation into its constructor, with a 1-end, 1-shot match. StartTests keeps its own wait; it now passes immediately, which is fine. Running the tests in any order should then leave no match manager behind. I should still check that DisposeMatch really returns to the main screen as expected.